In the arrow guide's step 7, if the player leaves the keys and the beat alone, the running ball's slowed run never reaches its end. Its handler never runs, and the round is never reported as missed, so the guide's callback never fires. The ball should make its normal run and its slowed run to the end, and finishing either run should report back so the guide can move on.

Today the scene layout for AuNewBelroraPanel gives runningBall two UIPlayTween components, one with tweenGroup 0 and one with tweenGroup 1. Nothing else is set up. No TweenPosition exists in either group for them to play, and neither has onFinished wired to the panel. So nothing moves and nothing finishes, and the panel's OnRunningBallFinished and OnRunningBallToEndFinished are never called. For that reason the step-7 round left alone never resolves. I'll loop over the two groups. For each one I add the UIPlayTween with an EventDelegate on the panel naming that group's handler, and a TweenPosition in the same group. The durations come from the guide: 2.4 s for the normal run and 7.2 s for the slowed run. Each TweenPosition starts disabled so it stays still until played. Keeping the handlers as named EventDelegates on the panel matches how the panel's methods are called. I still need to confirm those two method names exist on the panel.

The test should drive the guide as its Lua script does. Load step 7 with the keys and beat untouched, run frames until the round callback fires, then assert it reports (7, 0), meaning the step with zero hits, i.e. missed. I'll update the layout comment to describe the two runs too.